The status column of the jobs list does not work. Rows show no status control, the in-progress bar and its text stay blank, and the "Not Enough Credits" link does nothing. The status cell binds to names that the job view model does not provide, and Avalonia's string bindings fail without an error, so nothing visibly breaks in the build. The status cell should follow the job view model as it stands now, so that every job state shows its control, progress detail and working command. The same applies to the surrounding jobs view, which is being brought into line at the same time.

The status cell is a TemplateSwitch whose Value is bound to "Status", and its cases are keyed by strings such as "InProgress", "Waiting", "FailedNotOurFault", "NotEnoughCredits", "Saving", "Done", "Aborted" and "Skipped". The job view model exposes its lifecycle as State, not Status. The binding therefore resolves to nothing, no case ever matches, and the comment already warns what follows: a value with no matching case gets no status control. The in-progress builder has the same problem in more places. It binds IsIndeterminate, ProgressText and ProgressToolTip, while the view model offers IsProgressZero, RunningTime and Step. Only Progress still matches. The credits link is bound to "BuyCreditsCommand", but the command is ShowNotEnoughCreditsCommand.

I am renaming the binding paths in the view rather than adding alias properties to the view model. Aliases would leave two names for one concept, and the other jobs view code is moving the same way: IsCompleted becomes IsJobsFinished, Progress becomes JobsFinished, and Credits becomes ConsumptionCredits. Keeping the view in line with the view model's vocabulary is the smaller and clearer fix. The comments on the switch and the progress bar need updating too, because each one names the property it describes.

The Done, Aborted and Skipped cases currently point at BuildDoneStatus, BuildAbortedStatus and BuildSkippedStatus. I am switching them to BuildDoneRow, BuildAbortedRow and BuildSkippedRow. These are probably the builders in the partial that lays out the credits text next to the status in one row. Before relying on them I have to confirm that they exist with the signature CreateStatusCase expects, a parameterless function returning Control. I also need to check whether the old builders become unused. The other status builders (waiting, invalid file, not enough credits, saving) keep their current names.

The main edge case is the case keys themselves. Since matching is exact string comparison, I need to check that State produces exactly these spellings, including "FailedNotOurFault" and "NotEnoughCredits". It matters whether State is an enum converted with ToString or a string, and whether it has values with no case here. An unmatched value silently shows nothing, so a typo anywhere looks the same as the original bug. The same care applies to IsProgressZero: while it is true the bar animates and ignores Progress, so it must really be a boolean that goes false once progress starts.

A test should build a JobViewModel in each State, render the status cell, and check that the expected control appears. For InProgress it should also check that the text shows RunningTime, the tooltip shows Step, and the bar is indeterminate only while progress is zero. For NotEnoughCredits, the link's command should resolve to ShowNotEnoughCreditsCommand. Checking for binding errors in the log during that test would catch any remaining name mismatch.